The DirectSound streaming audio player cannot play anything that lives on the network. Opening a URI, or preloading one as the next track, throws a "not supported" exception. This means UPnP/DLNA renderer use, where a control point hands us a URL rather than a local path, fails outright. The player should open and preload network streams just as it does local files. A stream that cannot be opened should surface as the usual unsupported-format error on open. On preload, such a stream should simply mean no next track is queued, without crashing playback.

Today both URI overloads, Open(URI, AudioFileType) and PreLoad(URI, AudioFileType), contain nothing but a throw of NotSupportedException with a fixed message. The interface iAudioPlayer requires them, but any caller passing a network location hits the exception. The filename-based Open and PreLoad already do the real work. They build an InternalStreamStatus, size a SecondarySoundBuffer from the PCM format, set two notification positions at half and full buffer, and hand the stream to AudioBufferAsync. So the gap is only in how the source is obtained.

BassStream accepts a path string. BASS treats a URL the same way it treats a file path, so I can construct BassStream(URI.OriginalString, 0, 0) and wrap it in an InternalStreamStatus with a WAVE AudioFormat_define built from wStream.Format. That means I need no per-extension decoder selection here. I will ignore AudioFileType for now rather than branching on it, since BASS figures out the container itself. Dispatching on the extension, as a file path might, would force me to duplicate the decoder logic for streams that may not even carry a meaningful extension. I use OriginalString rather than AbsoluteUri so that the URL reaches BASS exactly as the caller gave it, without re-escaping.

For Open, I stop any current playback first, as the file version probably does. I wrap construction in a try, and on failure I rethrow NotSupportedException using the existing resource string "AudioPlayer.NotSupportedFileFormat" plus the inner message. Callers then see the same error shape as for a bad local file. The buffer setup follows the file path's pattern. BufferBytes is bufferTimeInSec times AverageBytesPerSecond. The notifications sit at BufferBytes/2 + 1 and BufferBytes - 1. HalfBufferBytesArr gets its allocation. AudioBufferAsync is created if it is Nothing, otherwise cleared, and then fsCurrent is assigned. Copying this block is not ideal. A shared helper that takes an InternalStreamStatus would be cleaner, but I'll keep it parallel to the existing code for now and note it as a follow-up.

PreLoad has different failure semantics. A next track that fails to open should not interrupt what is playing, so on exception I simply exit, and nothing is queued. If the opened stream's PCMFormatToString differs from the current one, gapless handoff is impossible. In that case I set b다음곡이있으나_장치초기화를_위해_중지됨, as the name suggests the file path does, and close the new stream so its BASS handle is not leaked. Otherwise I call SetNextStreamStatus inside a SyncLock on AudioBufferAsync. One edge case: PreLoad dereferences AudioBufferAsync.fsCurrent, so it assumes Open ran first. Whether the file version guards against that still needs a look.

Network reads introduce behaviour file reads don't have: slow connects inside the constructor, and stalls mid-stream. Open will block the caller while BASS connects, and I should check how the reader thread reacts to a short read from BassStream. Around this, the content directory needs to rebuild the playlist container cleanly on update. Device decoding also changes to construct UPnPRootDevice with an explicit argument. Those are companion adjustments rather than part of this class.

Tests should pin down a few things. Opening a reachable HTTP audio URL plays, and its buffer size matches the decoded format. An unreachable or non-audio URL makes Open throw NotSupportedException with the localized message. Preloading an invalid URL leaves the current track playing with nothing queued. Preloading a URL with a different sample format sets the stop-for-reinit flag and closes the stream. Preloading a matching one produces a gapless transition.